Gameplay tuning values are scattered as bare numbers across scripts. In the marker countdown, the Kami Gem time bonus (10 seconds) and the 22-second base time per marker are hardcoded. Designers want these adjustable from one consistent place without hunting through code.

Right now `KamiGemUsed` adds a literal 10 to `timeRemaining` and refreshes the display with a ceiled value. The activation logic sets `timeRemaining` to 22f for the first six activations, and also sets `updateTime`. From the seventh activation up to, but not including, the 66th, it uses 22 plus `(activationCount - 6) * 2`. Anything later gets 144. The other scripts are moving their magic numbers into `GameConstants`, so the gem bonus belongs there too, beside the other Kami Gem values. For the base time, I'd rather use the per-marker `timeToReachMarker` value than a global constant. That value probably lives on the component already, so each marker's base can be tuned in place.

One edge case: the 144 cap stays literal. It only lines up with the ramp while the base is around 22, since the ramp reaches 140 at activation 65. If someone changes `timeToReachMarker`, the jump at 66 changes with it, so that cap needs a look. A test should check that a base of 22 reproduces the old times for activations 1–6, 7, and 65. It should also check that using a gem adds exactly the configured bonus.